ExportSettings always reports success, even when the inner export fails to write the archive. Likewise, importing a compressed .cgz settings file carries on when decompression fails. Callers need an honest false in both cases, so they can report the failure instead of assuming the settings were saved or loaded.

Today ExportSettings filters the objects by the exportable flag (or takes every non-null one when ignoreFlag is set), then calls the private exportSettings and throws away its bool. So `result` stays whatever it was set to earlier, and the doc comment openly says the method always returns true. I want to assign the inner call's result to `result` and return it. That avoids adding a separate check or an exception, since exportSettings already signals failure through its return value. The summary comment must change too, saying the method returns false when the archive was not written.

The import path has the same gap. After creating the target directory, a .cgz file goes through MGZip.Decompress, and its return value is ignored. I'll return false right away when Decompress fails, instead of going on to read an empty or partial directory. Callers that relied on the constant true probably need a look. Tests should pin down false from ExportSettings when the archive write fails, and false from the import when given a corrupt .cgz.